Several scripts carry casts that do nothing: the result of PlayerPrefs.GetInt cast to int in the rate popup, and similar ones elsewhere. They are noise that hides intent and raises redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In RatePopUpScript, both RatePopupCriteria and CheckAndShowPopup read missionsSucceeded with (int)PlayerPrefs.GetInt("missionsSucceeded", 0). GetInt already returns an int, so the cast changes nothing, and with var the inferred type stays int either way. The rest of each method, adding one and checking Rated along with the modulo-3 condition, stays as it is. The two methods repeat the same counting logic, and I could fold them into one helper, but that would turn a behaviour-neutral cleanup into a refactor. So I'm only dropping the casts.

The same kind of redundancy exists in other scripts, and I'm clearing it out in the same pass. There is the (bool) before GetComponent<AudioSource>() in SettingsManager, where the implicit Unity object-to-bool conversion still runs. There is the "as GunDescription" after a generic GetComponent in ClickCheck. In ShopManagerNew there is the (Sprite) on Resources.Load<Sprite>, and the (float) on integer index arithmetic, where the ints are promoted when multiplied by float widths anyway. No behaviour should change. A quick check is that the popup still appears on every third mission while Rated is 0.